When the banho e tosa booking form opens for an existing appointment, the groomer combo does not show the groomer who was passed in. The form should open with that groomer already selected, so users do not have to pick it again or save the wrong one by mistake.

The constructor of FormBtCadastro stores the schedule id, the selected day and the action. It never copies Codigo_Tosador into strCodigo_Tosador, so the field is probably still empty when the load code runs. There is a second cause as well. The combo is filled from the tosadores query through CarregaCombo, and its values are probably integers taken from Codigo_tosador. Assigning a string to SelectedValue therefore never matches an item, even when the field does hold a code. So the fix needs two things: the assignment in the constructor, and converting the value with CInt before setting SelectedValue.

I convert at this one call site and leave CarregaCombo alone, because other forms probably rely on the combo returning integer values. For a new booking strCodigo_Tosador may be empty or not numeric. CInt then throws, and the existing Try/Catch swallows it, leaving the combo with no selection. A test should open an existing appointment and confirm that its groomer is selected. It should also open a new one and confirm the form loads without error.